The sorting screen misbehaves in a few everyday cases. Opening it on a top-level package with no parent crashes while the header text is being built. If sorting fails with anything other than a cancellation, the error is not logged or reported, and the screen can stay stuck as if a process were still running. The sort-by options (tagged-value name, include package tree) are applied to the wrong menu choices, so settings the user picks are ignored. The screen should handle root packages, report failures clearly, and apply the options the user chose.

In the package constructor I always call `_repo.GetPackageByID(_pkg.ParentID)` and then read `_parentPkg.Name` for `txtSelected`. For a root package `ParentID` is probably 0, so the lookup or the name access fails. I'll only look up the parent when `ParentID > 0`, otherwise keep it null, and leave the "under package [...]" part out of the text. The tree-package screen builds the same text and gets the same guard, so the two stay consistent.

The run code catches only the cancellation case before `finally` disposes `_tokenSource`. Any other exception escapes, nothing is logged, the user gets no message, and `_isThreadRunning` probably stays true, which would block later runs or closing. I'll add a general `catch (Exception ex)` after the cancellation handler. It writes the exception to `LoggerManager`, sets `msg` to "Error: " plus the exception message, and clears `_isThreadRunning`. The other feature screens get the same handler so every screen behaves alike. I'm keeping cancellation as its own branch so its wording doesn't change.

When building the parameters, the outer test is `_menuChoice != SytaZoFeaturesMenu.SORT_BY`. That reads as inverted: the sort-by-specific fields are filled in exactly when the choice is not sort-by. I'll test `_menu == SytaZoFeaturesMenu.SORT_BY` instead, so the screen's entry menu decides, and keep the inner `SORT_OBJECTID` check as it is. `IncludePackageTree` doesn't depend on that branch, so I'll set it from `Sortby_ChkBox_TreePkg` after the block for every path. Tests should cover three things: a root package opens without error and shows no parent clause; a non-cancellation failure logs, shows the error message and allows another run; and the custom tagged-value name and package-tree flag actually reach `SortByParams` when the screen is opened from sort-by.